The admin models in RequestorWebMVC pick a Font Awesome icon class from CustomFieldTypeEnum through a switch statement. That switch appears twice in this file. Its case labels use member names that the enum no longer has: TextBox, TextArea, Link, DateTime, DropDownMenu and Phone. Other models use different names again for the same field types. As a result the Admin area does not build against the current enum. The icon lookups here should use the enum's real member names and keep the same icon for each field type, so the project compiles and admins still see the right icons.

Right now this file has two nearly identical switch blocks over CustomFieldType. Each block returns an icon class such as "fa-font", "fa-text-width" or "fa-id-card-o". Several case labels refer to enum members that no longer match CustomFieldTypeEnum. CheckBox, Numeric and Decimal are fine, but TextBox, TextArea, Link, DateTime, DropDownMenu and Phone are not. The other Admin models that change with this one, and the RequestorWebMVC.Models helper that reads ProductFieldData, all move to a single naming scheme: Textbox, CheckBox, MultiLine, Numeric, Decimal, Url, Date, DropDown, ID and, in some of them, AD. So the enum probably uses those names, and this file has to match them.

I want to keep the mapping from meaning to icon and only change the names. Textbox gets "fa-font" and MultiLine gets "fa-text-width". Url gets "fa-external-link", Date gets "fa-calendar-o", DropDown gets "fa-caret-square-o-down" and ID gets "fa-id-card-o". Both blocks change the same way, because they are duplicates. I could merge them into one shared method, but that is a separate refactor. A rename keeps the change small and matches how the sibling models are being updated.

Two things need care. First, these blocks have no AD case, while the sibling models map AD to "fa-windows". I am not adding one here, but it is worth checking whether AD fields reach this model. Second, each switch has no default, so any unmatched type falls through to whatever comes after the switch. That code still needs a look. The same renaming is happening for UserFieldTypeEnum in the Lucene code, so any remaining old names elsewhere should show up as build errors. A test should check each enum member against its expected icon string in both properties.